When a player uses an energy, power or health item in battle, its counter on screen goes down. Once the count drops below ten, the counter does not switch to its single-digit display the way it does elsewhere. Item counters should always show correctly after each use, including when they fall from double digits to single digits.

In SceneManager, the three consumption branches work the same way. Each decrements energyNum, attackNum or bloodNum by parsing the Text and writing back one less, then calls the matching ShopData consume method and spawns the effect. Nothing refreshes the digit layout after that decrement. So when the value crosses from 10 to 9, the label probably keeps its double-digit arrangement. There is already an AssignSingleNum helper that takes "energy", "attack" or "blood". I'll call it right after each decrement whenever the new value is below 10, because that keeps the layout logic in one place and avoids duplicating it at each call site.

The check re-parses the text after the write. That is a bit redundant, but it matches the existing style. I still need to look at what AssignSingleNum does for values like 0. It may also need an early guard, depending on what the surrounding if-branch handles when the count is empty. A test should use each item starting from 10 and confirm the label then renders 9 in the single-digit form. It should also cover 9 down to 8, and the values 1 to 0.